Loading the same file from the same start time but for a different duration returns the item that is already loaded, so a shorter or longer span can never be opened next to it. Each distinct file, start time and duration should become its own item. Repeating an identical request should still return the existing item without reloading.

Today `loadItem` builds a key from `shortFileName`, `DELIMITER` and `fromUnixTimeMs` printed with "F0". It looks that key up with `getLoadItemIndex(fileName, 0, -1)`. The duration plays no part, so any request that matches name and whole-millisecond start reuses the first item, whatever `durationMs` asks for. Starts that differ only in fractional milliseconds also collapse into one item.

I plan to pass the parts separately: `getLoadItemIndex(shortFileName, fromUnixTimeMs, durationMs)`. The lookup can then compare name, start and duration, rather than folding more fields into the string key and its rounding. I still need to check how `getLoadItemIndex` matches each field. Stored items must keep the bare name and span in the form it compares against, or no lookup will ever hit. The `double.MaxValue` default duration also has to compare cleanly. The composed `fileName` is probably still needed later when the new item is named, so I keep it. The comment should now say that the name and span decide identity. A test should load the same path with the same start and duration, assert that it returns the very same item, and assert that `listLoadItem` does not grow.